Skill target 089 hits the wrong cells. It strikes a single diagonal line running out from the centre up to eight cells away. It should strike a plus-shaped cross within a 5x5 area around the centre: the centre plus two cells in each direction along its row and column.

Right now the loop over i from 0 to 8 calls ShiftBoardIndex(i, i) on targetCenterPoint. That yields the centre and then cells further and further out along one diagonal, in one direction only. Nothing limits it to the 5x5 area the skill is meant to cover. I want to keep the existing structure, which is nine iterations, skipping any index below 0, and i = 0 as the centre. Only the mapping from i to a shift needs to change. Iterations 1 to 4 should give x shifts of -2, -1, +1, +2, and iterations 5 to 8 the same values on y.

I derive d from (i - 1) % 4. That skips zero by subtracting 2 for the first two values and 1 for the last two. At i = 0, C#'s remainder is negative, so d comes out as a nonsense value. The guards on shiftX and shiftY force both to 0 there, so the centre is still produced. A hard-coded offset table would also work, but the arithmetic keeps the loop self-contained. I also update the comment. A test should check that an interior centre produces exactly those nine cross cells. It should also check that a centre near a board edge drops the cells that fall off the board.